Several source files still import namespaces they don't use, such as the Archive client and the import-configuration metamodels. These stale imports tie the code to assemblies it doesn't need and make its real dependencies hard to see. They should go, and the remaining imports should name namespaces exactly as they are declared.

This file currently imports AlneDex.Archive.Client and Fenlalio.CommonLibrary.ImportConfiguration.MetaModels. As far as I can tell, nothing in it uses types from either, and the sibling files in the Community and Companies areas carry the same kind of leftovers, so I'm cleaning them all up together rather than one at a time. The file also imports AlneDex.CommonBusiness.Entities.ReferenceData.BusinessTransactions with a capital D. C# namespaces are case-sensitive, so I'm changing it to the Referencedata spelling. I still need to confirm that spelling matches the actual namespace declaration.

Removing a using is not always a no-op. If a dropped namespace supplies extension methods, removing it either breaks the build or, worse, lets a different overload get picked. So the check that matters is a clean compile of the project, plus the existing tests passing unchanged. With that confirmed, we can later look at whether the Archive client reference is still needed at all.